Opening a show file that is not valid XML crashes the application instead of quietly failing; afterwards no show should be loaded, and opening a good file should still work. Renumbering effects by inserting or deleting one also needs to keep the master sequencer's list up to date, and this should be covered by tests.

When loading fails in the main window's open path, the catch block calls Conduite.Courante.Dispose() with no check. The test has already disposed the previous show, so Courante is probably null at that point, and if the Conduite constructor throws on bad XML the handler itself throws a NullReferenceException. I'll guard the Dispose with a null check. It stays the smallest fix and keeps the existing early return, so on failure no sequencer panels are added. In the test I'll write "pas du XML" to fichier + "~", open it, assert Conduite.Courante is null, then open the real file and check that the circuit "Douche" loads. The stray file is deleted in the finally block next to the real one.

In the master-sequencer test I'll also pin down that sm.EffetChange() returns true after InsereEffetApres and after SupprimeEffet. The stored commands are renumbered in both cases, so the master list has to be redrawn with the new numbers. I won't assert it after MonteEffet here.